The high-score name entry screen has two ways to enter a name: typing on a physical keyboard and confirming with Enter, or picking letters on the on-screen keypad. We want the keypad to be the only entry path, working the same way on every device. A suggested name should still be pre-filled when the panel opens.

Today `NameEntryPanel` takes a name two ways. The test opens it with an empty name, types "BOND" and presses Enter, and that confirms "BOND". It then connects a pad, where South picks the selected key, West deletes and Start confirms. The typed path is the one I am taking out. After that, keyboard text and Enter should no longer reach the confirm callback, so the test cannot type at all. The pad section still needs a starting name to add to. I will pass "BOND" as the initial name to `Open`. That also covers pre-filling, since the name has to appear in `CurrentName` without being typed. Picking the highlighted letter should then give "BONDB".

In the test, the confirmed list now holds only "BONDB" after Start, not two entries. The empty-name guard still applies: after six West presses the name is empty, and Start must not add anything, so `Assert.Single` is the right check. The panel code and anything that feeds it keyboard text probably need a look too, so no typed-input hookup is left behind.